Calling InitConfig on SocketManager after Start has already run makes initialization throw. The global network error mapping setup runs a second time and fails on duplicate entries, which breaks re-initialization. Running Init more than once should be harmless: the same status codes should map to the same error keys with no exception, so reconfiguring the socket manager works reliably.

InitGlobalStatusHandler fills globalHandlerList with Dictionary.Add for PARAM_ERROR, LOGIN_IN_OTHER_PLACE, FORCE_RELOGIN and SERVER_MAINTAIN. Its own doc comment says Init calls it, and both Start and InitConfig call Init. That means the method can run twice in one object's lifetime. On the second pass Add finds the key already there and throws an ArgumentException, so the later setup in Init probably never runs. One option is to guard Init with an "already initialized" flag. That could skip work InitConfig actually needs to redo, so I would rather make this method idempotent on its own. Assigning through the indexer writes the same key/value pairs on the first run and just overwrites them with identical values after that. Clearing the dictionary first would also work, but it would drop any entries other code may have added, and I haven't checked whether anything does.

The foreach over globalHandlerList after these assignments also runs again on each call. I still need to look at what it registers, in case a second pass adds duplicates to some other collection. The doc comment should say the method may run more than once. A test should call Init twice, or Start and then InitConfig, and check that nothing throws and that each status code still maps to its LanguageErrorKey.